When a stored attribute is updated under a given key, the int type check reads the fixed key "ppKeyPathType" instead of that key. Keys other than ppKeyPathType are judged by the wrong value, so their values can be overwritten without being compared first. The check should look at the value stored under the key being updated.

The condition tests Obj.Attributes.ContainsAttributeKey(Key) and then checks whether Obj.Attributes["ppKeyPathType"] is an int. The existence test and the type test therefore look at different entries. For any Key other than ppKeyPathType, the outcome depends on an unrelated attribute. If ppKeyPathType is missing or not an int, the else branch writes the value without comparing it. If ppKeyPathType happens to be an int, the comparison path runs even when the value under Key is not an int. In that case ReadInt returns 0, so any non-zero value overwrites it. The comment says the fixed key was kept for stability, but it is probably a copy slip rather than intent.

I am making the type test read Obj.Attributes[Key] so both checks use the same entry, and I am rewriting the comment to match. The branch bodies stay the same. A test should set an int under some Key while ppKeyPathType is absent and confirm the compare branch is taken. A second test should store a non-int under Key while ppKeyPathType is an int and confirm the else branch writes directly.